The octal converters in Ixritro use local variable names that say nothing about what they hold: valIrr, vtArray, vt and vtS. Anyone reading or fixing one of these methods first has to work out what each name means. Because the same names appear in several sibling converters, the problem repeats across the codebase. I'd like these locals renamed to descriptive names, used the same way in every octal converter. This is a readability change only. Parsing, negative-number handling, results and error codes must stay exactly as they are.

Today the method takes val, replaces tabs, newlines and carriage returns with spaces, collapses runs of two or more spaces into one, and trims. If anything is left, it splits on a single space and walks each token. A token is treated as negative when its only '-' is at index 0, it is longer than one character, and the next character matches the octal class. In that case every '-' is stripped and isNeg is set. The token is then reversed, checked against ^[0-7]+$, and summed as digit times 8^i into a BigInteger.

None of that is wrong. The trouble is the names. valIrr, vtArray, vt and vtS are opaque; what the "Irr" suffix means is unclear. The sibling converters repeat the same block with the same names, so the fix should use one consistent vocabulary everywhere. I'll use cleanString for the normalised input, splitStr for the token array, str for the loop variable and mystr for the mutable working copy. That keeps each file diff-comparable with its siblings.

I could extract the shared normalise-split-parse block into a helper instead. That is a larger change, though, and the siblings differ in ways that matter. One returns "#fFn" on a negative token. Another returns "#fFp" on a non-octal token. This one tracks isNeg. A helper would need to encode those differences, so a pure rename is the lower-risk step. I'm leaving the existing comments, including the worked example "17" reversed to "71" giving 15, untouched apart from the identifiers they sit next to.

Edge cases to keep in mind: a lone "-" (length 1), a token like "1-7" where LastIndexOf("-") is not 0, and a token like "-8" where the next character is not octal. All of these must behave exactly as before. Each rename has to cover every use, including the mystr[mystr.LastIndexOf("-") + 1] indexing and the loop bound mystr.Length; one missed occurrence will either fail to compile or, worse, bind to something else. Tests should pin the current outputs for "17", "-17", "1-7", "-" and mixed whitespace input, so the rename is shown to change no results in any of the converters.